The smoothing-type expression converter spells out the namespace on every use of the expression parser and logical-expression types: `FilterExpressions.GenericExpressionParser<Poly2dType>` and `FilterExpressions.ILogicalExpression<Poly2dType>`. The qualifier makes the declarations, the constructor and the serialization call noisy and harder to scan. It also differs from the other converters in this namespace, which are being moved to short type names. I want the file to read with plain type names while parsing, validation and serialization behave exactly as they do now.

Right now `Poly2dTypeExpressionConverter` qualifies the expression types with the `FilterExpressions.` prefix everywhere. That covers the `_poly2dTypeExParser` field and its construction, the local `ex` used when converting from a string, and the static `SerializeExpression` call and cast in `ConvertToString`. Nothing is wrong with the behaviour. The prefix just makes the code wordy, and a sibling converter is dropping `Autodesk.AutoCAD.Colors.` from `ColorMethod` in the same way.

I plan to use the bare names `GenericExpressionParser<Poly2dType>` and `ILogicalExpression<Poly2dType>`. For that to compile, the namespace holding them has to be imported at the top of the file, probably with a `using` for the `FilterExpressions` namespace under whatever full path it actually has. I still need to look at that. A type alias would also work, but a plain import fits the style of the other converters. I'll leave `Utils.GenericComparer` as it is, because it isn't part of this tidy-up.

The risk is an ambiguity. If some other imported namespace also has a `GenericExpressionParser<T>` or `ILogicalExpression<T>`, the short name will either fail to build or bind to the wrong type, so I'll check that. No logic changes. The constructor lambda, the always-false range validators and the invalid-cast behaviour in `ConvertToString` all stay the same. A round-trip test is worth having. It should parse a few expressions, write them back with `ConvertToString`, and check that a range expression is still rejected. That pins down that only the names changed.